The test schema's documents table does not match the real catalog database. The real one stores the document type as a text value and carries per-file and per-part identifiers. Code that writes text types, or that reads or writes those identifiers, fails or misbehaves against the test database. The test schema needs to match so these code paths can be exercised faithfully.

The setup script creates dbo.documents with type declared as INT, and the column list ends at filename NVARCHAR(260). When code inserts a textual type value, SQL Server tries to convert it to INT and fails. Any query that references id_file or id_part gets an invalid-column error. Either way the tests break on a schema mismatch, not on real logic, so I'll change the table definition to match what the application expects. I'll make type NVARCHAR(50) and append id_file INT and id_part INT at the end. The other tables stay as they are.

I could instead keep type as INT and map values in the code under test. That would make the fixture drift further from reality and hide conversion bugs, so fixing the schema is better. Adding the new columns at the end keeps existing positional assumptions intact. I'll leave them nullable so existing inserts that don't supply them still work. The identity primary key stays as is. I still need to check the seed data and any inserts elsewhere in this script or in test helpers that write numeric types. Numeric literals would silently convert to strings, which may break comparisons expecting strings like the real data. A test should insert a document with a text type and non-null id_file and id_part, then read them back unchanged.